When an other-outbound bill is added or modified, the K3 header row always gets 0 in FBillerID, whatever maker the bill carries. K3 then shows no maker on these bills, and reading a bill back cannot give its maker. The header should record the K3 user whose name matches the bill's maker (HMaker), on both add and modify. If no K3 user has that name, or no maker is given, it should keep writing 0 as today and still save the bill. A bill saved with maker "tester" should come back with maker "tester".

Today both the add path and the modify path build the header INSERT by string concatenation. The column list runs FFManagerID, FSManagerID, FBillerID, FDeptID, and the values in those places are omodel.HFManagerID, omodel.HManagerID, a local lngVchInterID, and omodel.HDeptID. lngVchInterID is declared as 0 and never set, so FBillerID is always 0. The name is also misleading: the variable fills the biller column, not a voucher id. The maker in omodel.HMaker is never used for the header.

K3 stores the biller as a user id, not a name, so I have to turn HMaker into an fuserid from t_User. I will run "select isnull(max(fuserid),0) from t_User where fname=@HMaker" through oCnK3.RunProcReturn, pass the name with oCnK3.CreatePara rather than SqlText concatenation, and convert the single cell with ClsPub.isLong. The isnull(max(...)) form always returns exactly one row. So no match gives 0, which is the current value, and Rows[0][0] can be read without a row-count check. If two users share a name, max picks the higher id. That is arbitrary but deterministic, and I accept it. A null HMaker becomes "" before it becomes a parameter, and that simply finds no user.

I will put the lookup before oCnK3.BeginTran in both methods. It is a read, it does not need to be inside the transaction, and it keeps the transaction as short as it is now. The add path already calls GetICMaxNumOld outside the transaction, so this follows the same pattern. The lookup still sits inside the existing try, so a failed query should end up in the method's existing error handling. I should check how that catch reports failures, because a lookup error now happens before any transaction starts.

I will rename the local to lngBillerID in both places and put the same short comment on both, so the two INSERT builders stay in step. Modify is a full delete-and-reinsert of the header, so it must do the lookup too. Otherwise a modify would reset FBillerID to 0. Every other value in the INSERT stays as it is. I will also drop the stray space in ".ToString ()" while I am on that line.

Reading the maker back is another matter. ShowBill probably has to map FBillerID back to a t_User name and fill HMaker, and I need to look at whether it already does that or needs the reverse lookup added. The test also depends on a t_User row named "tester" in the test database, and that needs checking as well.

The test should set HMaker to "tester" before AddBill. Then it should clear HMaker to "" on the model before ShowBill, so the value can only come back from the database and not from the model left in memory. Finally it should assert remark and maker together as "other|tester". That proves FBillerID was written and read back, and it still checks the existing remark assertion. A test with an unknown maker would also help, to show the bill still saves with 0.